Once a restaurant order is cancelled, its room charge comes off the guest's booking. The order can still be moved back to another status such as Delivered. It then looks active again but is never billed to the room. A cancelled order should be final, and any attempt to change its status should fail with a clear German message. Separately, daily restaurant order numbers (O20260315-001) are worked out by counting the day's orders, unlike booking and invoice numbers. They should follow the same rule: one more than the highest number already used under that day's prefix.

Today `SetRestaurantOrderStatusAsync` opens a transaction and updates the status with no regard for the current one. When the new status is Cancelled, it also takes the room charge off the booking, and the existing test confirms the booking balance returns to its earlier value. Nothing undoes that in reverse. Moving a cancelled order to Delivered would count it in restaurant revenue again, since the report only excludes cancelled orders, while the booking never gets the charge back. Re-adding the charge on reopening would be the alternative, but it is simpler and clearer to make cancellation final. Before the transaction I read the order's status with `GetScalarStringAsync`. If it equals `nameof(RestaurantOrderStatus.Cancelled)`, I throw an `InvalidOperationException` saying a cancelled order can no longer be changed. This also rejects cancelling twice, which is fine. For an unknown id the read probably returns null, so the method does not throw there and keeps its current behaviour. Whether the UI should stop offering status buttons on cancelled orders still needs a look.

Order numbers are now built from a LIKE-prefix `COUNT(*)` plus one. That only works because orders are never deleted, as the comment admits. If a row ever goes missing, count plus one repeats an existing number. Bookings and invoices already take the MAX of the numeric suffix under the prefix, each with its own copy of that query. I am moving that query into a shared `NextNumberAsync(connection, table, column, prefix, format)` and using it in all three places. Orders pass the day prefix and the "000" format, while the other two keep the default "0000". With the inline `ToString` gone, the `System.Globalization` using in this file is no longer needed.

The restaurant test should cancel an order, check that the balance is restored, and then assert that setting it to Delivered throws `InvalidOperationException`. The numbering rule is worth pinning down too: a second order on the same day should get the next three-digit number.